In the comScore measurement bindings, `MeasurementDispatcher` (and several related classes) register Java methods such as `a(Measurement)` and `addEventCounter(Measurement)`, along with their native callback handlers and cached method IDs. However, the managed virtual methods that C# code would call or override are missing. The binding therefore does not expose these members to managed callers, and the registered handlers invoke `__this.A (p0)` and `__this.AddEventCounter (p0)` with no method behind them. C# consumers need these as ordinary overridable methods that call through to the Java implementation, so that dispatching measurements and adding event counters work from managed code.

At present the class has the JNI plumbing for `a` and `addEventCounter` with the `(Lcom/comscore/measurement/Measurement;)V` signature. There is a static `IntPtr` field for each method ID, a handler getter named in the Register attribute (`GetA_Lcom_comscore_measurement_Measurement_Handler`, `GetAddEventCounter_...`), and native callbacks that wrap the incoming handles with `GetObject<Measurement>` and forward to `__this.A` and `__this.AddEventCounter`. The managed method those callbacks and any C# caller depend on does not exist, so the surface is incomplete. The same gap probably appears across the binding: other classes such as Core, Label-related types and a pixel URL setter have the same hole.

I'll add the missing members in the standard binding shape. Each is `public virtual unsafe` and carries a `[Register]` attribute whose name, signature and connector exactly match the existing handler. Each resolves its method ID lazily into the existing static field from `class_ref`, then packs `p0` into a one-element stackalloc `JValue` array. When `GetType () == ThresholdType` it uses `CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters because a managed subclass overriding `A` and calling `base.A` must reach the Java implementation without bouncing back into the override through virtual dispatch. I could instead make the methods non-virtual and call straight through. That would break the registered-connector override model these handlers already assume, so I won't.

Edge cases are minor. The argument is a Java peer, so `new JValue (p0)` passes its handle directly and no local ref needs to be created or released. That is why the `finally` block stays empty, unlike the list and string overloads elsewhere, which must `DeleteLocalRef` the marshaled handles. A null `p0` should marshal as a null handle. The Register strings must be character-for-character identical to the handler names, or the registration lookup will fail at runtime.

I also need to make sure the ID fields each new method uses are declared exactly once: `id_a_Lcom_comscore_measurement_Measurement_` appears after the pragma, and the addEventCounter field still needs a look. A test should construct a dispatcher and call both methods so they reach the Java side. It should also check that a managed subclass override is invoked from Java, and that the subclass's `base` call takes the non-virtual path without recursing.